The ultrasound workstation's query service can't load some basic data. Looking up a patient by inpatient number and loading a template set both fail or come back wrong, because the queries don't match the tables they read. The patient's phone number is also read from and written to a field that doesn't hold it. The workstation needs these lookups to return the real patient (card, name, sex, birth date, ID card, mobile number) and the template contents, and phone edits need to land where the number is actually read. Without this, staff can't pull up patients or report templates.

Right now s_strPatientSql selects telephone_vchr, address_vchr and inpatientid_chr from t_bse_patient. The inpatient lookup filters on a.inpatientid_chr. The template loader reads from t_ris_template joined to t_ris_templateset. As far as I can tell, these names don't match the schema. The patient's phone probably lives in mobile_vchr. t_bse_patient probably has no inpatient number, since t_ris_usreport carries it. Template rows probably sit in t_ris_templatesetitem. The phone update elsewhere writes telephone_vchr on t_bse_patient too, so reads and writes both point at the wrong field.

I'll rewrite the patient select to read a.mobile_vchr and drop the address and inpatient columns. Rather than joining t_ris_usreport into the base query, I'll resolve the inpatient number with a subquery: a.patientid_chr in (select patientid_chr from t_ris_usreport where inpatientid_chr = ?). A join would repeat the patient once per report. The subquery leaves the shared base select unchanged for the other methods that reuse it. The template query only needs its table name changed to t_ris_templatesetitem. The join on set_id, the hospital filter and the ordering by controlid_vchr stay as they are.

Other pieces have to move with this. The phone update must write mobile_vchr so an edited number shows up on the next read. The t_ris_usreport telephone_vchr update next to it stays. The value objects need fields the mapper can fill: a patient card ID and a nested people-info object with birth date and ID card on clsPatientInfo_Value, plus control ID and content on clsTemplate. clsRowMapper's column-to-field matching still needs a look, to confirm it reaches the nested birth and ID card fields.

Edge cases: a patient with no card still comes back, because the left join keeps the row. A patient with several cards gives several rows, and limit 1 keeps one arbitrarily. An inpatient number with no report gives a count of 0 and a null patient. A test should check that the inpatient lookup finds a patient through their report and that an unknown number returns 0. It should check that the mobile number round-trips through the update, and that a template set's items load ordered by control ID for the right hospital only.